When SolidWorks is found but does not respond, ConnectSw keeps searching for it again and again instead of giving up, so the add-in hangs. Exporting the design table to Excel also reports success when SaveAsExcelFile returns false and writes no file. Both cases should end cleanly, and a failed save should produce the usual error message.

Today ConnectSw loops until swApp is set. Setting Visible is the first real call on the proxy. If it throws, swApp is cleared and the loop starts the whole search again. For an instance kept from an earlier call, one new search makes sense. For an instance this call has just found, the search would only find the same unresponsive process again, and the loop can repeat without end. I'll set a local flag when the search branch runs. If Visible then fails, I break with swApp null instead of continuing. A stale instance still gets exactly one fresh search. Callers will now see swApp null after this method returns, and they probably need a look to confirm they handle that.

In the export, the result of SaveAsExcelFile goes into possible and is never checked. I'll throw when it is false. The existing catch then rethrows it with the same list of likely causes, and I'll update the comment to include this case. A test should check that a false return raises the error instead of completing silently.